After the plug-in starts, devices do not reliably get fresh references, product images or stop-list changes, and host order changes do not reliably reach the orders database. Two order-list problems add to this. The hall's order list keeps orders that are closed, deleted or already have a precheque printed. The upload queue also stalls on an order whenever that list happens to be empty. The wanted outcome has three parts. References and the stop list refresh every menu period from the plug-in's own start, and stop cleanly on shutdown. Every changed order is uploaded exactly once. The hall list holds open orders only.

In `GetOrder`, the rebuilt `ord7` is always put back into `InternalConfig.OrdersList` after any old entry with the same id is removed. That list is `Plugin.AllOrders`, the hall's list, which should hold open orders only. So a closed or deleted order, or one whose precheque is printed, stays visible. The upload loop then dequeues an order only when `OrdersList` is non-null and has a count above zero. Once the list can legitimately be empty, the head of `OrdersQueue` is retried forever and nothing behind it moves. I plan to add `ord7` only when `DeletedWithWriteoff` is `NotDeleted`, `PrechequeInfo.PrechequePrintDate` is null and the status is neither `Closed` nor `Deleted`. The dequeue then needs only the null check. The stale entry is still removed first, so closing an order drops it from the hall.

For the periodic pass, I want `RefsThread1` followed by `StopListThread1` every period. I choose a non-auto-resetting `System.Timers.Timer` that re-arms itself at the end of each `Elapsed`. That way passes never overlap when one runs longer than the period. Errors are logged and do not kill the timer. Stopping has a race: an `Elapsed` may already be queued or running. I lock on the timer instance in both the handler and the stop path, and the handler checks that `RefsTimer` still refers to its own timer. After stop, a pass under way finishes before `Dispose`, and a late callback does nothing. Calling stop from start also covers a second start.

The plug-in has to call the new start with `MenuUpdatePeriod` at startup and the stop on shutdown. It should also wait for `OrdersStat` to settle so that orders already handed to the queue are sent. The order-change subscriptions should enqueue the changed order, holding `LockOrders` so the hall list and the queue stay consistent. The update check at start should run off the start path, and only with AutoUpdate on.

The tests should start the plug-in the way the host does. One should show that adding a product to the stop list raises the stop-list revision without any manual call, and that the product's image is served. Another should show that both a table order and a delivery order reach the orders database. After the table order is closed, `Plugin.AllOrders` should hold only the delivery order, and `OrdersStat` should return to 1 rather than hang.